A data gateway that already exists cannot have its changeable fields saved back to storage from this repository unless the caller knows its organization. The repository can only read gateways today. Callers that hold just the gateway need its stored row updated, whichever organization owns it.

Right now this repository opens a context from _sqlConnector and returns every row from DataGateways as domain models. It calls ToList so the query runs before the context is disposed, and that is all it does; it has no way to write. The organization-scoped SQL repository is getting an Update that takes an OrganizationId. Here I want one keyed on the gateway alone, because callers at this level have no organization at hand. I'll look up the row with Single on Id, let _gatewayConverter.UpdateSerializationModel copy the changeable fields onto it, and submit with ConflictMode.ContinueOnConflict. That matches the other Update, which leaves conflicts to the retry layer.

ConflictMode lives in System.Data.Linq, so that using has to be added. Using Single means an unknown Id throws. If ids are not unique across organizations it also throws, and that assumption still needs a look. A test should check that only the changeable fields change on the stored row, and that an unknown id throws.